The XML doc comments across the codebase are written in mixed styles. Some summaries sit on one line next to their tags, others span several lines, and many lines run well past the width the rest of the code keeps to, so they are hard to read in editors and in review. The comments should follow one consistent layout, with the wording unchanged. Nothing in game behaviour should change.

Right now MenuManager mixes two forms. The class summary spans several lines, but its text lines are too long. UseBackButtonToClose, ActivateMenu and DeactivateMenus use one-line summaries where the tags and text share a line, and some of those run far past the usual width. The same pattern shows up in Menu, HudManager, ResourcesManager, AudioCategorizer, the camera controller, StateSynchronizer, GameTypeManager, SceneManager, the pooling classes and Boot.

I'll apply one layout everywhere. The opening and closing summary tags go on their own lines, and the text is rewrapped at word boundaries to stay within the width the code already uses. I considered wrapping only the long ones and leaving short one-liners alone, but then the inconsistency would remain. So even a short summary like DeactivateMenus gets the multi-line form. The wording stays exactly as it is, so the documentation says the same things.

There are a few things to watch. The escaped entities such as &lt;TypeName&gt; and &lt;scene name&gt; must not be split across lines. The same goes for inline tags like the paramref in CreatePool. Quoted paths like "Menus/MessageBox" should stay whole. The fix also has to cover the other changed files, not just this one. To verify, the project should still build with no new doc-comment warnings, and the generated XML documentation text should match the old output apart from whitespace. Because only comments change, runtime behaviour is unaffected.